Several validator error messages are wrong. Their text is meant to name the field or the offending value, but the rule either leaves the placeholder unfilled or fills it with the wrong thing. This affects the e-mail, numeric, phone, not-modified and generic "wrong value in" checks. Users see broken or misleading text. Each message should name exactly what its wording expects.

Today `IsEmail`, `IsNumeric` and `IsPhone` pass `GetErrorMsg("EmailNotValid")`, `"StringNotNumeric"` and `"PhoneNotValid"` straight to `Check` with nothing formatted in. The string, int and nullable-int `IsNotModified` overloads do the same with `"CanNotUpdateField"`. Whatever slot those resource texts carry probably reaches the user raw. `IsValid(bool)` does format, but it passes `value` first and `propertyName` second. If `"WrongValueIn"` only has a first slot meant for the field, the user sees the value, for example "3" instead of "Kids".

I'd rather fix this where each message is built than rewrite the resource strings. The wording already says what it wants. E-mail, numeric and phone checks get `FormatString(value)`. Every `IsNotModified` variant and `IsValid` get `FormatString(propertyName)`. With `allowNull`, an empty value passes `IsNumeric` before any message is formatted, but `IsEmail` and `IsPhone` still format theirs.

The `IsNull` and file-extension messages still need a look so they match too. A test should check the exact final text for each rule: "'ana' не является E-mail", "Строка '12a' имеет неверный формат номера", "Нельзя обновлять поле 'Age'", "Неверное значение в 'Kids'", plus the Room and Photo cases.